The default-settings code in this PEST plugin is cluttered with casts that do nothing: string lookups into the colour templates cast the category value to object before calling ToString, and many integer settings (sizes, font sizes, positions, class counts, decimals, line width, contour count, slice number, transparency) are written as (int) applied to an integer literal. This noise makes the defaults harder to read and review and invites copying the pattern elsewhere. The code should read cleanly with the redundant casts gone, while every stored value keeps exactly the same type and value as today.

In this part of the file I fill in default property bags. There is the colour setup that looks up a ColorTemplate by category name, a legend group cg with sizes and positions, and an isolines group with contour, slice, line and font settings. Values are assigned through an indexer keyed by StringKey. Since both int and double values go into the same bag, the indexer probably takes object, so every literal is boxed on assignment.

The clutter takes two forms. First, colors[StringKey.Category] is cast to object before ToString is called, and this happens twice: once to read NumberOfClass and once to call InterpolateColors. If the indexer already returns object, the cast does nothing, because ToString is virtual and dispatches on the runtime type either way. Second, integer literals such as (int)12, (int)5, (int)8 and (int)0 carry a cast to the type the literal already has. An unsuffixed integer literal that fits is int, so it boxes as int whether the cast is there or not. Code that reads these values back and unboxes with (int), as the InterpolateColors call does with NumOfClass, keeps working.

I have to be careful not to treat every cast the same way. The (double)0 casts on StartValue, Interval and UpperCutoffsLevel look alike but they matter. Without them the literal would box as int, and any reader that unboxes with (double) would throw. Those stay exactly as they are. The (int)(colors[StringKey.NumOfClass]) in the InterpolateColors call is an unboxing conversion from object, not a literal cast, so it stays too. The enum assignments, the Color values, the booleans and Guid.Empty carry no casts and need no attention.

One assumption needs a check before I drop the object casts. If the indexer's return type were dynamic or some custom type with its own ToString or conversion behaviour, casting to object first could change which method is bound. I expect it returns object, since the same bag holds ints, doubles, colours and enums, but I'll confirm the indexer signature. If it turns out to be something else, I'll keep that cast.

I'm not touching anything beyond casts. The positions array that gets allocated and then replaced by the ref parameter, the NumOfClass value written into colors and then read straight back, and the duplicated Interval assignment on isolines all stay. Those are separate concerns, and folding them into a cast cleanup would make it harder to review as a no-behaviour change. No other file needs to change, since callers only see the stored values, and those are identical.

A test should pin down the stored types, not just the values. After building the defaults, each integer key (Size, FontSize, X, Y, NumOfClass, NumOfDecimal, NumberOfContour, SliceNumber, LineWidth, Transparency) should hold a boxed int equal to the same number as before. StartValue, Interval and UpperCutoffsLevel should still be boxed doubles. The colour setup should still produce a ColorTable whose length matches the template's NumberOfClass for the chosen category.